The event handlers in the article help form are named `frmAyudaArticulo2_*` (singular), but the form itself is `frmAyudaArticulos2`. In the reprint form, the Load handler is called `frmRegistroAlmacen_Load`, which looks like it was copied from another form. Handler names should match their form so the code is easier to search and less confusing. Behaviour must not change.

The designer sets `this.Name` to "frmAyudaArticulos2" and wires FormClosing, Load and KeyDown to handlers with the singular prefix `frmAyudaArticulo2_`. The handlers themselves work as intended. FormClosing refuses to close while `iBolModoEdicion` is set, KeyDown handles Escape under KeyPreview, and Load starts by showing the wait cursor. The only problem is the mismatch between the handler names and the form name. Anyone searching for `frmAyudaArticulos2` misses these handlers. The reprint form has the same kind of problem: it is named "frmReImprimir", but its Load handler is `frmRegistroAlmacen_Load`.

I rename each handler and update its subscription in the matching designer file together. If either side is missed, the build fails, so the compiler catches any pair I rename on only one side. I considered leaving the methods alone and changing only the subscriptions, but that would break the build. The handler bodies stay exactly as they are. It is worth checking whether anything else in the project refers to the old method names. A quick manual check should confirm that the form still loads, that Escape still closes it, and that closing is still blocked in edit mode.